Several multiplayer test classes each repeat the same inline trick for picking a free loopback port for the hosted server, and two of them also repeat the same button-click helper. Have all of them share one helper for each, so the test setups stay short and consistent.

Right now ModesTests' setup opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and stores that port in NET_ServerConnectionPort. The same one-liner is pasted into AbilityPickupTests, LobbyTests and KillModesTests, and each file imports System.Net and System.Net.Sockets only for it. I'll move it into a World.FreePort() helper next to World.Run and World.Fresh, call it from every setup, and drop the now-unused usings. The behaviour stays the same: ask the OS for an ephemeral port, then release it. There is still a small window where something else could take the port before the server binds, but that is no worse than today.

While I'm at it, the Click helper duplicated in KillModesTests and MenuTests becomes World.Click, a one-line forward. This only works if World.Click keeps the exact semantics: the last drawn Button whose text matches, clicked at its centre, then a 0.1-second run. ModesTests keeps its own Click for now. No new test is needed. The existing mode, lobby and pickup tests must still host and launch on the port they are given.